Dishes whose cooking time is given in hours, such as the last stove dish, do not count down properly: the minutes are not carried over from the hours, so the timer likely runs into negative minutes and the dish never gets ready. Hour-long dishes should count down hours and minutes and then finish like minute dishes.

Above the hour check, the countdown borrows a minute when seconds run out (min--, sec = 60). In hour mode, hr is lowered only when sec == 0 and min == 59, and nothing ever wraps min back up. Once the minutes are used up, min probably just keeps dropping below zero. TimerHr stays true, so the minute-mode branch that ends cooking is never reached. An hour is meant to start at 60 minutes, so the first borrow leaves min at 59 with sec just reset to 60. That frame is where the hour should be taken. The sec == 0 test catches a different moment.

So in hour mode I wrap min to 59 whenever it reaches -1. I lower hr on the frame where sec == 60 and min == 59, and I set TimerHr to hr > 0. When no hours are left, the existing minute logic finishes the dish. I am not adding a separate end path for hours. A test should start an "hrs" dish and check that it finishes after the expected total time.